The user management tree class has three constructors that each build the user folder and the user group folder, and one also builds the root folder. Inside them the folder locals are named f, f2 and f3. The same name means a different folder in each constructor: f2 is the group folder in one and the user folder in the next. That makes the ID and project-reference assignments hard to read and easy to mix up. Each local should say which folder it holds. Behaviour must not change.

Each constructor creates LocalizedFolder objects keyed by "UserManagementConfigurationTypeName", "UserManagementUserFolder" or "UserManagementUserGroupFolder". It then sets an ID or a project reference on each one and either wraps it as Root or adds it under Root, storing the resulting node in Root, userFolderNode or userGroupFolderNode. The logic is short, but the locals are named by creation order. In the config-based constructor, f is the user folder and f2 the group folder. In the locked constructor that builds its own root, f is the root folder, f2 the user folder and f3 the group folder. The rootData constructor goes back to f and f2. Anyone comparing the constructors side by side has to work out which number means which folder each time.

The fix is to name each local after the folder it holds: rootFolder, userFolder and userGroupFolder, used the same way in all three constructors. I am also considering pulling the repeated "create folder, set id, add to root" steps into a shared helper. I won't do that here. The three constructors set identity in different ways: one reads userManagementConfig.LastID, one uses the static IDGenerator.NextId inside a lock, and one calls UpdateProjectRef with rootData as ProjectBase and assigns no ids. A helper would need parameters or callbacks for those differences. It would also make the ordering comments harder to keep next to the code they describe, such as the note that a later step needs both folder nodes to exist and be empty. A rename gives the clarity I want at no risk.

Order matters in every constructor, so I keep each statement where it is. In the first constructor, both folders read LastID one after the other. The existing comment says they get the same id unless reading the property advances it. That behaviour is outside this task, and renaming must neither hide nor change it; if it is a problem it deserves its own look. In the locked constructor, the order of the IDGenerator.NextId calls decides which folder gets which id, so root, then user folder, then group folder must stay in that order. The lock around the body also stays as it is.

Edge cases carry over unchanged. With a null userConfig, the locked constructor still builds only the empty folder structure. When rootData is not a ProjectBase, the as-cast still passes null to UpdateProjectRef for both folders. The only thing I need to check is the new names. baseNode is already taken in the locked constructor, and none of the new names should clash with a field or another local. Class members are accessed through this. or by their field names (userFolderNode, userGroupFolderNode), which end in "Node", so the locals stay distinct from them.

Nothing else should need to change. The locals are method-scoped, so no other file can refer to them and the public surface of the class stays the same. The comments near these assignments describe behaviour, not variable names, so they stay accurate without edits.

Since this is a pure rename, a test should pin down that the output stays the same rather than test anything new. For each constructor, it should check that Root has exactly the user folder and group folder children, in that order, with the expected localisation keys, and that userFolderNode and userGroupFolderNode point to them. For the IDGenerator constructor, it should check that the three ids are consecutive, increasing in creation order. For the rootData constructor, it should check that both folders carry the project reference when a ProjectBase is passed, and null otherwise.